The payment-receipt business logic (CLS_RecepcionPagosBAL) still refers to several PAC providers in the ePSECFDI enumeration by their old spellings: Solución Factible, Comercio Digital and Invoice One. The enumeration and the other modules now use different member names, so these references are out of step. The module should pick the same provider as before when copying credentials into Configuration, when choosing the certify call, and when recording the provider on the Comprobante. Payment complements for these providers must keep certifying and storing the same provider value as they do today.

In CLS_RecepcionPagosBAL, the provider configured in gGeneralConfig.PSECFDI is checked in three places. First, an If copies PACInfo credentials into Configuration, and it does this only for Solución Factible. Second, a Select Case chooses the certify call: CertifyInvoiceWithSolucionFactible, CertifyInvoiceWithComercioDigitalHTML, CertifyInvoiceWithInvoiceOne and the branches above them. Each branch first loads credentials through CLS_PAC_BAL.GetPacCredentials. Third, another Select Case writes CStr of the matching enum member into Comprobante.PSECFDI. The If names SOLUCION_FACTIBLE, and both Select Case blocks name SOLUCION_FACTIBLE, COMERCIO_DIGITAL and INVOICE_ONE.

The related modules now spell these members SolucionFactible, ComercioDigital and InvoiceOne. The GeneralConfig defaults, GetPacCode, the retention cancellation code and CLS_CancelacionCFDI all use the new names, so the enumeration itself has probably been renamed. If so, the old identifiers in this file no longer resolve and the project does not build. The fix is to reference the current member names in every place this file uses them.

I could instead add the old names back to the enum as aliases with the same values. That would let this file build unchanged, but it would leave two spellings for each provider across the solution and keep the inconsistency that the rename is meant to remove. Comparing against raw integers would hide which provider each branch is for. Using the current names is the clearest option, and it matches what the other modules already do.

The persisted value needs care. Comprobante.PSECFDI is set from CStr of the enum member. For a VB enum, that gives the underlying number, not the member name. So the stored value stays the same as long as the renamed members keep their numeric values. I still need to check this in the CLS_GeneralConfigInfo enum definition, because a reordering there would silently change what is saved and how existing records are read. The ECODEX, KONESH, SOFTCODEX and FORMAS_DIGITALES branches already use names that I am leaving as they are. I should confirm those names still exist in the enum, since other members such as FACTURE_HOY and WSSMARTER appear to have been renamed as well. The Solución Factible check at the top must still be the only branch that copies credentials into Configuration. Its comment says the other providers receive the username and password as arguments to their certify call, and that should stay true.

The other affected modules show the same kind of update, and some of them had even stranger spellings that are being brought into line, such as DIGITAL_ComerCIO and ServicioWebSmarter. I should search the whole solution for every old ePSECFDI spelling, including string comparisons and any designer or combo-box code that refers to members by name. One of the other modules still has a FACTUREHOY case, and that also needs a look against the enum definition.

A test should configure each of Solución Factible, Comercio Digital and Invoice One as PSECFDI and run a payment receipt through certification. It should check three things: the matching certify method is called with the credentials from GetPacCredentials, credentials are copied into Configuration only for Solución Factible, and Comprobante.PSECFDI ends up holding the same numeric string as before. A build of the whole solution should also confirm that no old member names remain anywhere.